After a service connection update there is no measure of how reachable the SDP host is. We want the host pinged once whenever the host or the default gateway has changed since the last check, with the round-trip time kept as an initial ping value and -1 stored when the host does not answer. This gives diagnostics and later logic a baseline latency, without blocking the connection flow.

When the service connection updates, the handler currently records nothing about reachability, so we cannot tell whether the SDP host answers or how far away it is. I plan a small method that reads the host address from the channel's SdpChannel session, asks _networkManager for the gateway address, and compares both with the last values stored. If nothing changed, or the host string does not parse as an IP address, it returns early. That keeps us from pinging on every update, and a missing session or hostname is not a failure.

On a change I store the new host and gateway first, then run the ping on Task.Run with a 2000 ms timeout, so the update path never waits on the network. A successful reply stores RoundtripTime in _initialPingMillis; any other status stores -1. The result is logged. The fields _hostAddress, _lastHostIpAddress, _lastGatewayIpAddress and _initialPingMillis have to be declared, and the method needs a call from the connection-update handler. I also still need to check whether a null gateway compares correctly with Equals. Tests should cover three things: no ping when neither host nor gateway changed, a new ping when only the gateway changes, and -1 stored for a host that does not answer.